When the grid's data count grows past the maximum number of pooled items, say from a few entries to many in one update, no new item views are created and the grid stays underfilled. Newly inserted items also get the wrong index in the show callback, so they show the wrong data.

Right now the insert branch only runs when the new dataCount is strictly below MaxItemCount_. A jump from, say, 3 to 100 (or to exactly the max) skips insertion completely, even though RealItemCount_ is still under the cap. When it does run, it inserts dataCount - DataCount items. That assumes the number of existing views matches the old data count, which probably breaks after earlier capping. My plan is to base both the guard and the count on RealItemCount_: insert while RealItemCount_ < MaxItemCount_, and insert Mathf.Min(dataCount, MaxItemCount_) - RealItemCount_ items. That fills up to the cap and never past it. If the pool is already full, nothing happens.

Inside InsertItem, OnShowNextCall receives BehindIndex_, which probably does not equal the new item's position. RealItemCount_ is only incremented after the callback, so at that point it is exactly the new item's index. I'll pass that instead. A test should grow from 2 to 50 items with a max of 10, and check that exactly 8 items are inserted, the callback sees indices 2 through 9, and a second growth while full inserts nothing.